Some WinForms designer code in this project still uses the default placeholder names that the Visual Studio designer assigns, such as textBox1, label1, menuItem1 and menuItem2. One example is the text box in the FenviVo.Common login dialog that sits behind the login field and its suffix label. Names like these say nothing about what a control does, so the forms are hard to read and maintain. Every such control should get a descriptive name that fits the underscore-prefixed convention the rest of the form fields already follow. Behaviour and layout must not change.

In the FenviVo.Common login form, every field except one follows the underscore-prefixed convention, such as _lblLogin, _lblPassword, _txtPassword and _lblLoginSuffix. The exception is textBox1, a TextBox at location 208,41 with size 96x20, TabIndex 7 and empty text. No event handlers are attached to it, unlike _txtPassword, which wires OnTextChanged and OnKeyUp. It probably serves as a backdrop behind the login entry and the "@…" suffix label, so I am naming it _txtLoginBackground. The Grabber registration form has the same pattern, a textBox1 beside a label1 that shows "@members.example". There I rename them to _txtLoginBackground and _lblLoginSuffix so the two forms use matching names.

This has to be a rename by hand, not a fresh pass through the designer, so the generated layout stays the same. For each control I update the field declaration, the constructor call in InitializeComponent, the designer comment header, the Name string, and the Controls.Add call, whether on the form or on _groupBox. Location, Size, TabIndex, Text and the order of the Controls.Add calls stay the same, so z-order and tab order do not change. The Name property changes as well, so any code that looks up controls by name string probably needs a check. In the Grabber main form, menuItem1 and menuItem2 are "-" separators. They become _menuItemHelpSeparator and _menuItemFileSeparator.

While I am in that file, I am also renaming the mutex out variable from CurrentlyRunning to createdNew. The old name suggests the opposite of what the flag means, because the flag is true when this process created the mutex. The check should show that every form builds, and that each dialog looks and tabs the same as before.